The grey UI material accessor on ResManager is named GetuIGray, and its backing field is uIGray. The odd lowercase-u casing breaks the file's naming convention and is easy to mistype. Callers should reach the grey material through a properly cased name, with loading behaviour unchanged.

Today ResManager keeps the grey material in a static field uIGray. It exposes it through GetuIGray, which loads "UIGray" through ResourceManager.Load the first time, while the field is null, and returns the cached value after that. Only the casing is wrong. The logic is fine, so I am renaming the field to uiGray and the method to GetUIGray and leaving the null check, the load path and the caching alone. I considered keeping a forwarding GetuIGray alias, but it would keep the bad name alive. The call sites are few and mechanical, so a clean rename is simpler.

Every caller has to move to the new name in the same step, or the build breaks. That includes SignInWindow, the five icons in SkillItem, and the three FormationUseBtn spots in LoginWindow. Other callers probably exist, so I still need a project-wide search for GetuIGray. No behaviour changes, so a successful compile is the main check.